In the Greek-character fallback path, local names are misleading. A variable called `str` holds a byte array, and `arr` holds the re-encoded bytes, so a reader can mistake the byte handling for string handling. The names should say what each value holds. The output bytes must stay exactly the same.

In the catch block that handles non-ASCII Greek text, the code gets the UTF-16 bytes of `greek` with `Encoding.Unicode.GetBytes` and stores them in `str`. It then converts only the first two bytes, which is one UTF-16 unit, into the context's current encoding and stores the result in `arr`. It copies each byte from `arr` into `ab`. The name `str` suggests a string, yet it holds bytes. The same misleading name appears in other files: the binary writer's byte array and the field-type string are both called `str`. The rename therefore belongs in a consistent sweep across those files, and this file is one part of it.

I rename the two locals to `unicodeBytes` and `encodedBytes` and leave the logic alone. That includes the fixed count of 2 in the `Encoding.Convert` call and the loop. Surrogate pairs and multi-character input are still truncated to one unit, but fixing that is out of scope. No behaviour changes. A round-trip test on Greek labels should still pass and produce the same bytes.